The toolbar manager replacement does not yet honor two behaviors that existing job-manager screens depend on. When a popup menu is opened, handlers of BeforeToolDropdown must be able to rebuild its tool list, and the drop-down must show the tools as the handler left them. ShowCustomizeDialog must also respect a cancel set in BeforeDisplayCustomizeDialog, and it must raise AfterCustomizeDialogClosed once the modal dialog closes. Without these, dynamic menus and the customize flow break.

Right now the manager builds ToolStrip items from its tools, and clicking a state button such as "Bold" toggles it and reports the click. A popup menu tool ("Recent") becomes a ToolStripDropDownButton, but its items are probably fixed when the strip is built. So a BeforeToolDropdown handler that clears popup.Tools and adds other tools has no effect on what the user sees. I want the drop-down's opening to raise BeforeToolDropdown with the PopupMenuTool as e.Tool, then rebuild DropDownItems from the popup's current Tools. I hook this at the opening of the drop-down and not at strip build time, because the handler must run each time the menu opens. Items created for a shared tool like "Bold" have to route clicks through the same path as the top-level button, so a click from the menu toggles the same StateButtonTool. After the earlier click checked it, a second click unchecks it.

For the customize dialog, ShowCustomizeDialog should raise BeforeDisplayCustomizeDialog and return early when e.Cancel is set. In that case no dialog appears and no close event fires. Otherwise it should show a real modal form and raise AfterCustomizeDialogClosed after it returns. Tests should use a DialogCloser helper, which probably records each dialog's text and closes it. They pin down that the canceled call leaves no texts and zero events, and that the uncanceled call leaves exactly one of each.